In the map editor's overview panel, clicking the visibility toggle in the header while the fish tab is open hides or shows the natural resource deposit markers instead of the fish markers. The toggle should act on whichever tab is open, so that on the fish tab it switches the fish markers and leaves the deposit markers alone.

Right now `ClickVisHeader` on `MapEditorMapOverviewPanelUI` always calls `naturalResourceSubPanelUI.OnToggleAllIndicators()`, whatever sub-panel is current. The header is shared across the resource, mountain and fish tabs, so on the fish tab the click reaches the wrong sub-panel. I'll branch on `currentSubPanelUI`. When it is `waterContentsSubPanelUI`, I call that panel's own `OnToggleAllIndicators`. Otherwise I keep the existing call, so the resource and mountain tabs behave as they do today. I could look up a generic toggle on whatever panel is current, but the sub-panels probably don't share one, and the two-way check is a small change. I still need to confirm that the water contents panel's toggle hides its indicators.

In the overview test, the fish tab currently shows two water content indicators. The test should then click the header and assert that no `MapOverviewWaterContentIndicatorUI` is left under the fish holder. It should also assert that no natural resource indicators show under the resources holder, which means the click didn't bring deposit markers into view while the fish tab is open.